When someone unticks an option in the PowerBuilder function, event or datawindow documentation settings and saves, the setting comes back ticked the next time the settings load. Options that default to on, such as the "functions required" master switch, cannot reliably be turned off for good. Unticked choices should survive a save and reload exactly as left. Separately, when the functions master switch is toggled, the SQL statements option in the property grid does not refresh like the other dependent options do. It should update together with them.

Each settings class marks its boolean options with plain ProtoMember attributes, tags 1 to 6 for functions and events and 1 to 3 for datawindows. The settings class field _functionsRequired starts as true, and the other options probably follow the same pattern of starting as true. With a plain ProtoMember, protobuf-net treats false as the default for a bool and skips writing it. If the serializer then runs the parameterless constructor on load, the initializer sets the field back to true, and because the stream holds nothing for that tag, true stays. So every option a user turned off reverts to on. Only an option's false value suffers, and only where the initial value is true, which fits the complaint.

I can fix this two ways. I can mark each member IsRequired = true so that protobuf-net always writes the value, false included. Or I can tell the serializer the real default, or skip construction, for each type. The default-value approach would need the attribute to track each initializer and would fail again if someone later changes an initializer. Skipping construction would change how every other field initializes. IsRequired is the smallest change and does not rely on what the initializer says. The doc comments say the tag numbers are the stored keys and must not change, so I keep every number and add only the flag. Settings saved before this change still lack the false entries. Those entries will still read as true, and I cannot recover what users chose back then. I need to confirm that protobuf-net does not reject an older stream because a required field is missing on read. I believe the flag affects only writing, but I still need to check.

This has to apply everywhere the pattern occurs, not just in the function settings. The event settings, the datawindow settings and the settings class that holds _functionsRequired all use the same scheme, so I change them in the same pass. The SqlStatements member of the function settings probably needs the same treatment if it is serialized. I still need to look at it.

The grid problem is on its own. The FunctionsRequired setter raises change notices for SourceCode, FuncEveReferencing, FuncEveReferenced, ReferencedAttributes and ReferencedClasses. Its comment even says SqlStatements is left out. If the SqlStatements getter is also gated by the master switch, the grid shows a stale value for it after a toggle. I add the missing notice and reword the comment so it no longer records the omission as intended.

A test should build each settings object, set every option to false, serialize, deserialize into a new instance, and check that every option is still false. It should also do the reverse with true values. A second test should toggle FunctionsRequired and assert that a PropertyChanged event arrives for SqlStatements along with the other dependent names.